The Russian number helpers have an inconsistent gender switch: one call takes a terse `f` flag, another takes `masc`, and the dice poker round line asks for feminine forms even though «раунд» is masculine. The number API should have one clear gender option, and the game should agree with it.

Today `RoundLine` calls `Numbers.Genitive(rounds, masc: false)`, which asks for the feminine genitive. The count there stands for «раундов», a masculine noun. For most counts the genitive reads the same either way, but a count ending in one would come out as «одной» instead of «одного». The pip phrasing calls `Numbers.Items(..., f: true)` for feminine agreement with «двойка», «пятёрка» and so on. The helpers now have a single feminine switch that defaults to masculine: `Items` takes `feminine:`, and `Genitive(21, true)` gives «двадцати одной». I drop the explicit flag in `RoundLine` so it uses the masculine default, and I rename the named argument in the pip call. I don't call it positionally, because a named argument is clearer at the call site.

Any other callers that still use `f:` or `masc:` probably break as well, so I need to search for them. The shared tests cover feminine `Items`, feminine `Genitive` and the default masculine `Genitive`. A test that `RoundLine` keeps the wording «Раунд два из пяти.» would also be worth adding.